When joining a multiplayer game through a non-Steam invite, the map selection can show the wrong map or fail outright. The bubble is picked by the map's position in the full map data rather than by the session's map ID. That silently breaks whenever the list of valid maps is filtered or ordered differently from the full map data. The invited player should always see the map the session actually uses.

Right now, in both places that handle ONLINE_MULTI_INVITE and STEAM_MULTI_INVITE, the Steam branch already finds the bubble in validMaps by mapId. The other branch does something else. It finds the map in mapsData.maps whose mapId equals GameManager.instance._map, takes that map's index there, and uses the index into validMaps. That only works if validMaps has the same order and length as mapsData.maps, as the existing comment admits. If validMaps leaves out any map or is sorted differently, the index lands on the wrong bubble or goes out of range. If the map is not in mapsData.maps at all, IndexOf returns -1 and indexing throws.

The fix is to look the bubble up directly with validMaps.Find on GameManager.instance._map, the same way the Steam branch does. I'll update the comment to match, since the ordering rule goes away. An edge case remains: if the session's map is not among validMaps, Find returns null and a null goes into _usableBubbles. That is how the Steam branch already behaves, so code that reads _usableBubbles probably needs a check. A test should use a validMaps that is reordered or filtered against mapsData.maps and confirm that the invite picks the bubble whose mapId matches the session.